The app-level test job can only be built from an empty database. Screens that depend on design data, such as the road as-built check, therefore cannot be exercised end to end. A test job should be able to start from a design data file, imported the way the job manager imports it.

Today the AppJob constructor creates a temp folder, calls DBEngine.CreateJobDB(path) to get an empty Job.moj, and then loads it through JobReturn.JobInfo on the UI thread. Nothing in that job carries a road, so an as-built test has nothing to find BP/EP on. I'll add an optional designXml parameter that defaults to null. When it is null, the existing path stays exactly as it is, so current tests are unaffected. When it is given, I write the XML to design.xml in the same folder and call the importing CreateJobDB overload with an XmlImportParam that has IsVer4 set. That mirrors the job manager, so I'm not hand-inserting rows that could drift from the real import.

The overload takes a cancel callback, and I pass one that always returns false so the import never stops. If the call reports failure, I throw InvalidOperationException so a test doesn't go on against a half-built job. The JobDatabaseTests DesignXml20 constant becomes internal so it can be reused. The new as-built test then checks the station, the offset and the coordinate differences against the straight road "Main".